On a machine whose culture uses a decimal comma, the generated page script for this part writes a fractional default value such as 1,5. That is not valid JavaScript, so the part breaks in preview. The value should always come out with a dot, for example 1.5, whatever the system culture.

Right now the script header is built with string.Format("var defaultValue = {0};", DefaultValue). The format takes no culture, so it uses the current one, and a double such as 1.5 becomes "1,5" under a culture like de-DE. The browser then reads the emitted line as broken script. The existing comment already says as much. I will pass CultureInfo.InvariantCulture to that one Format call and add the System.Globalization using. I prefer this to setting the thread culture around code generation because a per-call change stays local and cannot leak into UI formatting. The same fix is needed wherever doubles reach the script, and the data input and gauge parts get it too.

The other lines here format an int, booleans mapped to 1 or 0, and strings that are already JS-encoded. I am fairly sure they don't depend on the culture, but UnderZero's type is still worth checking. A test should switch the thread culture to de-DE, run the HTML preview, and check that the part's text in the browser is "1.5".